When pressure/temperature data is exported, the raw register bytes (temperature and pressure MSB, LSB and XLSB) are meant to appear as two-digit hex such as "0x05". Any byte below 0x10 instead comes out with a space, like "0x 5", or "0x 0" for zero. Those cells look wrong and are awkward to parse. Every raw byte column should always show two hex digits after "0x".

The export builder turns each raw byte into text with ToString("X") first, and only then passes the result to string.Format with "{0,2:X2}". The argument is already a string by then, and strings ignore the X2 format specifier. Only the ",2" alignment still applies, which right-aligns to width two with a leading space. So 0x05 becomes "0x 5" and zero becomes "0x 0", while bytes of 0x10 and above look correct. That is probably why this went unnoticed.

The clean fix is to pass objPressureTempData.TempMSB, TempLSB, TempXLSB, PressureMSB, PressureLSB and PressureXLSB straight into string.Format, so X2 applies to the number and zero-pads it. I could instead drop the format string and use ToString("X2") directly, but keeping strHexFormatOneDigit leaves the six lines uniform and changes less. This relies on those fields being integer types, probably bytes, which still needs a quick check. Values of 0x10 and above print as before. The uncompensated pressure column and the other columns that follow are not touched. A test should export a sample that includes 0x00 and a single-digit byte such as 0x05, and assert the cells read "0x00" and "0x05" with no space, plus one byte of 0x10 or higher to confirm it is unchanged.